The spawn code on the earth map uses names that mislead anyone reading it. The roll that decides what appears each cycle (chest, dungeon, boss, herbs, enemy wave or nothing) is stored in a variable with a misspelled, capitalised name. The chest spawner and the boss spawner both call their new object "_Dung", as if they were dungeons. This makes the spawn logic harder to follow and easy to misread when changing odds or prefabs. The names should say what each thing is, with no change to spawn behaviour, and in step with similar naming cleanup elsewhere in the project.

Right now the spawn branch draws an int from Random.Range(0, 100) into ResepReason. That name is a misspelling, and it is capitalised like a type even though it is a local. The value is then compared in order against 15, 20, 25, 40 and 90 to pick chest, dungeon, boss, herbs or an enemy wave. The comment above it already spells out the bands. RespChest instantiates RaresLevel[0] into a local called _Dung and parents it to this object. The boss spawner instantiates BossLevel[EnemyResp] into another _Dung, sets walkZone on its AiMobEvil3 and parents it. So two of the spawners name their object after the dungeon, probably copied over from RespDungeon. Reading any of them means checking the prefab source to learn what was actually spawned.

I'm renaming these and leaving the logic alone. The roll becomes respReason, in lower camel case like an ordinary local. The chest object becomes _Chest and the boss object becomes _Boss, so each matches its spawner. I keep the leading underscore and capital letter that _RespPosition and _AiMobEvil3 already use nearby. Rewriting everything into one style would touch far more of the file, and this change is only about names that are wrong.

All of these are locals, so nothing outside their method can refer to them. The thresholds, the prefab indices, EnemyToMap++ and the SetParent calls stay exactly as they are. The same cleanup goes through other scripts too, such as the meaningless "asd" parameters, the ChansRemember roll and a stray unused field in NPCTouch. Those are separate edits. There's no behaviour to test beyond a compile check. A play run should still give the same spawn mix, and chests and bosses should still end up parented under the controller.